The check in the return-quantity grid that cancels an empty, "-" or "." entry is hard to read and maintain. It looks up the same edited cell value three times in one long condition. It should read the value once, behave exactly as it does now, and be easy to follow.

Right now the validation in the grdTransReturn handler builds the full indexer expression three times: the cTransReturnQtyToReturn column, the current cell's row index, then EditedFormattedValue.ToString(). It does this to test for an empty string, a lone "-" and a lone ".". When any of these matches, it calls CancelEdit and puts origReturnQty back into the cell. The repeated expression makes the line long, and a future edit could easily change one copy and miss the others.

I'll read the value once into a local string, editedReturnQty, and run the same three comparisons on it. I'll keep the non-short-circuit | operators. Each operand is now a cheap comparison on a local string, so evaluating all three makes no practical difference, and keeping them avoids any change in behaviour. The cancel-and-restore branch stays as it is. A test should confirm that an empty entry, "-" and "." still restore origReturnQty, and that a valid number still goes through.